The reader loop that builds tax-free invoice line items in SvPozycjaTaxFreePg is hard to follow. Its column ordinals are called ordinal, ordinal2 … ordinal9, and its values are val1 … val8, num and num2. To check which column feeds which argument of ClPozycjaTaxFree, or which value goes into sumaVat and sumaBrutto, a reader has to count positions by hand. The same pattern sits in the cash-item reader. I want each local to say what it holds, so the mapping can be read directly. Behaviour, output and column aliases must not change at all.

Today the loop looks up nine ordinals by alias: nazwa, pkwiu, jednostka_miary, ilosc, cena, wartosc_netto, vat, wartosc_vat and wartosc_brutto. The ordinals are stored in numbered locals. For each row it increments num as a 1-based line number. It reads three strings through GetValue(...).ToString(), then three decimals, then the VAT rate as text, then two more decimals. It adds the VAT amount to sumaVat and the gross amount to sumaBrutto, and it passes ten arguments positionally to ClPozycjaTaxFree. Nothing in the code is wrong. The trouble is that the names carry no meaning. The decimals are named val4 to val6, then num2, then val8, so the VAT amount is hard to spot. The counter is num, and the VAT amount is num2, a name that looks like a second counter.

The fix is to rename every local after the column it holds. I use ordinalNazwa through ordinalWartoscBrutto for the ordinals, nazwa through wartoscBrutto for the values, and lp for the line counter, since lp is the usual Polish label for a line position. I keep the Polish identifiers rather than translating them to English. That way each name matches its SQL alias and the constructor's domain terms, and the lookup stays easy to grep. I considered reading by alias inside the loop instead of caching ordinals, but that would change runtime behaviour and repeat the lookup on every row. A pure rename is the right scope here.

The things that must stay exactly as they are come next. Every typed getter stays on the same column: GetDecimal for ilosc, cena, wartosc_netto, wartosc_vat and wartosc_brutto, and GetValue().ToString() for the text columns and vat. The order of reads and accumulations stays the same. So does the argument order in the constructor call: lp.ToString(), nazwa, pkwiu, jednostkaMiary, ilosc, cena, wartoscNetto, vat, wartoscVat, wartoscBrutto. I check each new name against its alias one by one, because a mislabeled rename would be worse than the numbers. The existing comments about ordinal lookup, 1-based numbering, VAT as text and the running sums still hold, so I leave them in place.

SvPozycjaKasaPg uses the same numbered-local pattern in two readers, and I rename those the same way. In the raport reader, the DOK_ID value becomes dokId. I need to confirm that this doesn't clash with any parameter or field of the same name in that method before I settle on it.

Because this is only a rename, tests should pin down that output is unchanged. For a fixture document with several lines, the tax-free reader should give line numbers 1..n in poz_id order and each constructor field taken from the matching column. sumaVat and sumaBrutto should equal the sums of wartosc_vat and wartosc_brutto. A non-numeric VAT label should come through as text unchanged. The cash reader should likewise return the same items and the same razem total as before.